In AdContent.DownloadContentAssets, the helper on PrivarenSettings that builds uncached URIs for the audio, background and icon assets is called under an unreadable name. That makes it hard to see what the method does. The call sites should read by intent, matching the clearer naming now used across presets and calibration modes, with download behavior left exactly as it is.

Today DownloadContentAssets turns AudioURL, BackgroundImageURL and IconImageURL into System.Uri values through PrivarenSettings.JaSUKGA. Each result is null-checked. A null URI falls back to Observable.Return of a null Texture2D, or of a ByteResponse with null data and -1. A non-null URI goes to HTTP.DownloadImage or HTTP.RequestBytes. The helper's name says nothing about its job. The same cleanup is underway elsewhere: the preset classes become Feedthrough and RockMenu, and WcIZYBA becomes Calibration. So I'm using the intention-revealing name GetUncachedUri on PrivarenSettings.

This is only a rename. The null checks, the fallbacks and the HTTP calls stay as they are. PrivarenSettings has to expose GetUncachedUri with the same signature and semantics. Any other callers of the old name need updating, and I still need to search the project for them. I could keep the old name as a forwarding alias, but that would keep the unclear name around, so I'm not doing that. A test should check that a null or empty URL still produces the null fallbacks. It should also check that a valid URL produces the same uncached URI as before.